The DNS sync columns for apply state and decision choice need to hold readable snake_case text such as "rolled_back" or "keep_db", the same way the Atlas tables store their enums. Reading must accept that text back, and any unrecognised value must fail loudly rather than quietly become a default. The applied-db-change column keeps its current lenient reading.

This DbContext already maps DNSSyncAppliedDbChange through a Persist/Parse pair whose parse falls back to DNSSyncAppliedDbChange.None. The existing comment says EF Core needs lambdas that wrap those methods, not method groups, so it can compile expression trees. SyncApplyState and DNSSyncDecisionChoice need converters too. I want one generic snake_case converter for them. It writes through AtlasEnumStorage.ToSnake, so both table families spell names the same way. It reads by removing underscores and calling Enum.Parse with ignoreCase, so "rolled_back" becomes RolledBack and unknown text throws. I am not reusing AtlasEnumStorage.Converter here because its reading goes through FromSnake, and I still need to check that FromSnake strips underscores the same way. The applied-db-change converter stays separate because its fallback to None is deliberate.

There are edge cases. ToSnake puts an underscore before every capital letter after the first, so a member name with an acronym would come out letter by letter, and I should check these enums' member names for that. Reading also ignores where the underscores are, so "rolledback" parses too. The entity configuration still has to attach these converters with HasConversion. Tests should round-trip every member of each enum, check the exact stored strings, and confirm that unknown text throws.